Several BswBehavior domain-model source files carry using directives for namespaces they never use. The Timing.TimingConstraint EOCEventRefSubtypes and SynchronizationPointConstraintSubtypes imports are the most common. These leftovers clutter the headers, raise IDE warnings and imply dependencies that do not exist. They should be cleaned up with no change in behaviour.

This file imports two namespaces under CommonStructure.Timing.TimingConstraint: EOCEventRefSubtypes and SynchronizationPointConstraint.SynchronizationPointConstraintSubtypes. The same pair shows up across many BswBehavior files, probably copied along with other import blocks. As far as I can tell, nothing in this file resolves a type from either namespace. So the imports only suggest a false coupling to the timing-constraint model and create noise in code analysis. I will drop both directives here and leave every other import alone. I am not using a blanket "remove unused usings" pass, because that would reorder or strip imports the code-generation templates may rely on.

The same cleanup goes into the sibling files. There it also covers other stale imports, such as FactoryHelper, Storage, Extensions and InterfaceLayer.Clone, but only where each one is unused. The real check is that the solution still compiles without new ambiguity or missing-type errors. An extension method imported through one of these namespaces would surface as a build error, so I will rely on the compiler for that. No runtime test applies, since behaviour and serialization contracts stay the same.